When a user enters an insertion number past the end of the polyline in middle mode, the duplicate-point check reads Points at an index that does not exist instead of checking the real neighbours. The check should treat the number the same way editLine clamps it, so that entering a point equal to a neighbour is still rejected and the parameter is cleared.

In middle mode the validation compares pointParam4 with polyline.Points(intParam3.Value) and Points(intParam3.Value - 1). It uses the raw integer parameter. The task says editLine clamps the insertion index, so a value like 9 on a four-point polyline is probably inserted at the end. The check, though, indexes Points(9), which does not line up with where the point actually goes. Most likely it is out of range. So the check and the edit disagree.

I'll compute n as Math.Min(intParam3.Value, polyline.PointCount - 1) and compare with Points(n) and Points(n - 1). This mirrors the clamp in editLine rather than rejecting large numbers up front, which would change what input is accepted. I still need to confirm that editLine clamps with exactly that bound, so the neighbours match. I'm only bounding the top end here. A test should enter 9, then a point equal to Points(3) (10,10), and expect parameter 4 to be emptied while PointCount stays 4.